The battle info panel sizes its reward item array by the star count, not by the number of reward slots. This can crash or drop rewards when there are more awards than stars. Closing the panel can also throw when some reward slots were never filled. The panel should show every reward slot and close cleanly.

Right now `m_ListViewItem` is allocated with `MAXSTAR` entries, even though it holds reward items, not star sprites. The cleanup loop calls `Clear()` on every element without checking for null, then calls `Array.Clear` over `MAXSTAR` entries. If the reward count differs from the star count, the array is the wrong size. Slots that were never assigned, for example a dungeon with fewer rewards, then cause a null reference when the panel closes. I'll size the array with `MAXAWARD`, which is presumably already defined for reward slots. The `Array.Clear` length should use it too, so the two can't drift apart again.

Passing `m_ListViewItem.Length` to `Array.Clear` would also work. I'll keep the named constant for consistency with the allocation. Then I'll guard each `Clear()` call with a null check so unfilled slots are skipped. The code that fills the array still needs a look, to confirm its indexing stays within `MAXAWARD`. A test should close the panel when fewer than `MAXAWARD` rewards are populated and expect no exception. It should also open a dungeon with the maximum number of rewards.